The UI code should no longer depend on the FenraLin.Core namespace, but the group roles dialog and the group folder records still lean on it. The roles dialog should decide whether you may edit, create or delete roles from the matching role powers alone. The kinds of line in a group's folder (the group, its info, chat, members, roles, notices and their entries) should be defined alongside the group part records.

Today the GroupRolesDialog constructor sets _mayEdit, _mayCreate and _mayDelete from RoleProperties, CreateRole and DeleteRole, each OR'd with GroupPowers.FullAccess. A comment says FullAccess grants all three. The file also imports FenraLin.Core, which other UI files are dropping as well. My guess is that the FullAccess member and the kind enum for GroupPart were reached through that import, but I still need to check where FullAccess is defined. Once the import goes, I keep each permission to its own LibreMetaverse flag and drop the FullAccess shortcut. Anyone who relied on that shortcut now needs the actual role powers for the buttons to turn on. That is the behaviour change a test should cover: with only FullAccess set, all three are false, and with the single power set, the matching one is true.

I define GroupPartKind in this file, next to the GroupPart record. Its members are Group, Info, Chat, Activate, Members, Member, Roles, Role, Notices and Notice. Every caller that switches on the kind has to find it in FenraLin.UI now. I also need to confirm that nothing else in the file still uses a Core type, and that no leftover duplicate of the enum causes an ambiguity.